The axis and input enums in the motion layer carry several alias names for the same value: X, x, X_AXIS and AXIS_TYPE_X all mean one axis, and each jog button input has a second name too. Callers mix these names freely, and log lines print whichever name the runtime happens to pick, so today a jog logs as "Jog Z_AXIS -2500". I want one name per axis and per input. Every caller should use that name, and device logs should read plainly, e.g. "Jog X 10, speed 4" and "Stop Y", so people reading logs and tests can rely on the text.

Right now `AxisType` declares X, Y, Z and ALL. After them comes a block of aliases: lowercase x and y, X_AXIS/Y_AXIS/Z_AXIS, ALL_AXIS, and AXIS_TYPE_X/Y/Z. `InputType` has the same kind of block, mapping AXIS_X_ADD, AXIS_X_MINUS and the rest onto the BTN_* entries. The process code calls `Jog(AxisType.X_AXIS, ...)` and `Stop(AxisType.ALL_AXIS)`, and switches on `moveDir` with `case AxisType.X_AXIS`. The devices log the enum value as text. That is why the test expectations currently read "[ABB robot] Jog Z_AXIS -2500, speed 40" and "Stop X_AXIS".

The root problem is that when an enum has several names for one value, turning it into a string gives no guarantee which name comes back. Log text therefore depends on a detail nobody chose. Readers and tests also see three or four spellings for one concept. I could keep the aliases and mark them obsolete, or give the logger its own name table. Both leave the ambiguity in the type, and the table would drift from the enum. Dropping the aliases fixes the cause: each value then has exactly one name, so the logged name is simply X, Y, Z or ALL.

That means every use of a removed alias has to move to the canonical name. This covers the jog and stop handlers for all three axes in the manual-control process, the stop-button and virtual-stop branches that use ALL_AXIS, and the scan-retry switches on `moveDir`. Any reference to the `InputType` aliases also has to change to the BTN_* names. The compiler will catch every place I miss, which is the main reason I prefer removal over deprecation. In the same sweep I am tidying other names those files touch, such as `SYS_STA` values, `GrooveType.Lap` and the `SearchDirection` value in the lap branch. I need to confirm each of those rewrites keeps the same meaning and is not a behaviour change.

One edge case needs a look. Scan nodes carry a `moveDir`, and if scan configs are stored with the enum written as a name like "X_AXIS", parsing them back will fail once the alias is gone. If the values are stored as integers nothing changes, because X, Y and Z keep the values 0, 1 and 2. I should also check for string comparisons against "X_AXIS", and for lowercase x/y being used anywhere, since parsing lowercase names by name would stop working too.

This test file then has to follow the new log text. In the ABB scenario the gun-down and lift-up jogs become "Jog Z -2500, speed 40" and "Jog Z 500, speed 40". The manual nudges during the pause become "Jog X 10, speed 4" and "Jog Y -10, speed 4". The node-welding run expects "Jog Z -3000, speed 200" followed by X 20, Y 30 and Z 40 at speed 300. The step-motor button table becomes "Jog X 1000, speed 1000", "Stop X", and so on for Y and Z, including "Jog Z -100, speed 100". Speeds, distances and ordering stay exactly as before, and only the axis token changes.

The tests should pin down the exact log string for every axis in both directions, and for release-to-stop on each axis. That way any future name ambiguity shows up straight away as a mismatch. Keeping these checks inside the existing `InOrder` sequences also confirms that the rename leaves the motion order untouched.